Saving a scanned image as TIFF does not work properly on Mono. Gray, indexed and black-and-white output goes through libgdiplus, which cannot write an indexed TIFF, so those saves break or produce a bad file, while the same calls work on Windows. TIFF saves should succeed on both platforms for every pixel format and keep the gray levels or the black/white threshold the caller asked for. A requested CCITT or LZW compression should still give a compressed file rather than an error. JPEG, PNG, BMP and GIF output should behave as it does today.

Today `Save` turns the caller's `PixelFormat` into a System.Drawing bitmap through `ToBitmap`. Colour becomes `Format24bppRgb`, `BlackWhite` becomes `Format1bppIndexed` with pixels set where gray is 128 or more, and the rest becomes `Format8bppIndexed` with a gray palette. For TIFF, `TiffCompression` maps code 0 to RLE and 1 to LZW. Codes 2 and 3 become CCITT3 or CCITT4 when the format is `BlackWhite`, and LZW otherwise. Anything else means no compression. On Windows GDI+ all of this is fine. libgdiplus on Mono, however, writes no indexed TIFF, so every gray or bitonal TIFF save fails there. Only 24-bit colour TIFFs get through.

The least intrusive fix is to hand the TIFF encoder a 24-bit bitmap every time and keep the chosen levels in the pixels themselves. Gray goes into all three channels. Black and white is thresholded to 0 or 255 and then written as gray. The file is larger than an 8-bit or 1-bit TIFF would be, but the visible result matches what the caller asked for, and it works the same on both runtimes. I could check for Mono and keep indexed output on Windows. I'd rather have one path, because otherwise the same call produces different files depending on the platform. The other formats keep the indexed bitmaps they use today, so I'll pass `ToBitmap` a flag for whether the target is TIFF (`format.Guid == ImageFormat.Tiff.Guid`) and leave the JPEG, PNG, BMP and GIF behaviour unchanged.

Inside `ToBitmap`, a combined `trueColor` condition (colour or TIFF) selects the 24-bit target and skips the palette setup. The per-pixel loop then applies the threshold first whenever `bitone` is set, and writes the result either as an RGB triple or into the indexed row. With the threshold already applied, the 1-bit branch only has to test for a nonzero value. That gives the same bits as the current `gray >= 128` test. Clearing the row only matters for the packed 1-bit layout, so it should happen only when `bitone` is set and the bitmap is not 24-bit. Otherwise it would zero the whole RGB row for no reason. The existing colour copy via `MemoryCopy` stays as it is for real 24-bit sources.

Compression has to change as well. CCITT applies only to 1-bit images, and the TIFF bitmap is never 1-bit now, so asking the encoder for CCITT3 or CCITT4 on a 24-bit bitmap would fail. Codes 1 through 3 therefore all map to LZW, 0 stays RLE, and everything else stays none. The `pixelFormat` argument to `TiffCompression` no longer matters and can go. Its doc comment should say that CCITT falls back to LZW, and `Save`'s summary should drop the threshold detail, which now belongs in `ToBitmap`'s comment along with the note that TIFF is always 24-bit.

Some edge cases need a look. A `Rgb24` request on a source that isn't 24 bits per pixel gives `color` false. For TIFF it now becomes a 24-bit gray image instead of an 8-bit one, which is fine. I also need to make sure the `bits.Stride` used for row clearing and the `LockBits` format still agree with the new target, probably they do since both come from `target`. Multi-page saving isn't touched here.

Tests should save a `Gray8` and a `BlackWhite` TIFF and reload them. The gray pixels should come back with their original levels in equal R, G and B. The bitonal pixels should be exactly 0 or 255, split at 128. Requesting the CCITT compressions should give an LZW-compressed file without an exception. A PNG or BMP saved as `BlackWhite` should still be 1-bit indexed, and a gray PNG 8-bit indexed. Ideally these run on Mono as well as Windows.